Importing a package back that holds object class and design part class characteristics goes wrong whenever the class or technical class those rows point to is itself an instance in the same file. The import reads the name from the referenced instance's Tag, and that Tag holds a row only when the import added the class, so otherwise the name is not there. Round-tripping exported class characteristics should work. Both relation kinds should be read back with the right class name and technical class and no errors.

In the two drivers that import TechnicalClassObjectClassRelation and TechnicalClassDesignPartClassRelation, the Class and TechnicalClass properties hold either the GUID of an instance in the file or a plain name. When a GUID resolves to a business object instance, the code casts that instance's Tag to PlantClass or PlantTechnicalClass and reads ClassName or TechnicalClass from it. But the Tag carries a row only when the import itself added that class. If the class already exists on the server, the Tag is not a usable row and the lookup fails or yields nothing. That breaks the normal export-then-import round trip.

The referenced instance already carries the name in its own "Class" property, for plant classes and technical classes alike. So I read the name from the instance's Properties["Class"] instead of going through the Tag. The fallback stays as it is: if nothing matches, the raw value is still used as the name. I also extend the comment in the object-class driver to explain where the name comes from. Both drivers need the same change because they are written in parallel.

For the test, I reuse the fixture's SaveClasses, which has to become internal. I set up PUMP and MOTOR under a technical class, save one object class relation and one design part class relation, and export. Inside the package, each relation's elements should equal the plant class's ID followed by the technical class definition's ID, which proves that GUIDs are written. The import report should then list one row and zero errors for each of the two characteristics tables.